The code that fills the catalog and schema tree nodes is hard to read. Every access to the node's children list or its header is wrapped in casts to the control's own base types, and every value passed in is cast to object. Please clear out this noise so the loading code reads like ordinary code. This is a readability cleanup only. The nodes must show the same children, the same header text (for example "Sales (3 schemas)" or "dbo (4 tables, 2 views)"), the same expansion, and the same cursor behaviour as now, on both the driver path and the server path.

The node control loads its children lazily. When a catalog node is opened, it resets `childrenCount`, clears its items, and adds one child per schema with the header "<name> (Schema)". It then sets its own header to the catalog name plus the count, as in "(N schemas)", and expands. A schema node does the same with tables, and on the server path with views too, and ends with "(N tables, M views)". Every one of these steps is written as `((ItemsControl)this).Items` or `((HeaderedItemsControl)this).Header = (object)(...)`, and each child is passed as `(object)catalog`. None of these casts is needed. The class is used as a `TreeViewItem` and already sets `catalog.Header` directly on its children without any cast. So `Items` and `Header` are reachable as plain members, and both `Items.Add` and `Header` take `object`, so a string or a node converts implicitly.

I want to remove the casts to the base type and the `(object)` casts, and write `this.Items.Clear()`, `this.Items.Add(catalog)` and `this.Header = ...` directly. The concatenation that builds the header already yields a string, so once the cast is gone the grouping parentheses around it serve no purpose. I'm leaving the `((TreeViewItem)this).IsExpanded = true` lines as they are for now. That cast is harmless, and it isn't part of the items-and-header pattern I'm tidying.

There is one real risk in removing a cast to a base type. If this class declares its own member named `Items` or `Header` with `new`, the cast is what currently reaches the base member, and removing it would quietly switch to the derived one. Before I edit, I need to check the class for any such hiding member. I expect to find none, because `catalog.Header = value + " (Schema)"` already works through the unqualified name. If there is none, the compiler binds to exactly the same `ItemsControl.Items` and `HeaderedItemsControl.Header` as before, and the result behaves the same.

Control flow stays as it is. `childrenCount` is still set to 0 before the query, so a thrown exception still leaves the node marked as loaded. The finally-style `GlobalVariables.CURSOR_ACTIVE()` calls stay where they are. The header is still written after the try block, so an exception still yields a header with whatever count was reached. The branches on `GlobalVariables.match(jobType, "onstage")` and `selectionMode != 3` are also unchanged. I'm not touching the SQL strings or `sqlText`.

The same habit of casts appears in other UI code. In `ExaGroupLoaderWindow`, for instance, combo box values are added as `(object)"2"` and `ItemsSource` is assigned through an `IEnumerable` cast. I'll clean those up in the same pass so the style is consistent, and I'll check that `ItemsSource` is still bound to the same `lstTarget` collection.

For verification, the build has to succeed with no new warnings about hidden members. A test, or at least a manual check, should expand a catalog node and confirm the child count and the exact header text "<catalog> (N schemas)". It should then expand a schema node and confirm "<schema> (N tables, M views)" with the children in query order. Finally, it should force a failing query and confirm that the node still expands with a zero-or-partial count and that the cursor is restored. Matching output on both the driver path and the server path is what shows the cleanup changed nothing.